Two private helpers in the relief-shading code, LoadDem and GenerateShading, each store their result in a local variable only to return it on the next line. This is clutter. Each should return its value directly, and behaviour must stay exactly as it is now.

LoadDem creates a UKDemLoader, calls LoadDem on it, puts the UKRasterDem in a local named dem, and returns that local. GenerateShading fills in shadingParameters, calls DemProcessor.GenerateShadedReliefImage with dem, this.shadingMethod and those parameters, puts the Image in shadedImage, and returns it. Neither local is logged, checked or reused. Returning the call results directly reads better and changes nothing. The loader object stays a named local in LoadDem, because it is the receiver of the call.

This is a pure refactor. I am not adding null checks or exception handling. The comment about passing a null shadingMethod through to the library stays as it is, and so does that behaviour. No other code has to change. Existing tests of loading and shading should pass unchanged. If a test is added, it should pin down that a null shading method still reaches GenerateShadedReliefImage untouched.